The explosion effect code in Boom clones a prefab with a redundant `as GameObject` cast, even though the cloned object is already a GameObject. Redundant casts like this show up as analyzer warnings and clutter the code. The clones should be created without the cast, and behaviour should stay unchanged.

In Boom, two loops fill objPartGold and objPartBall by cloning `prefab`. Each clone is parented to the prefab's parent, given a random rotation and a small random direction. Both calls are written `Instantiate(prefab) as GameObject`. If `prefab` is declared as a GameObject, which its use with `.transform` and its assignment into GameObject arrays suggests, then the generic Instantiate already returns GameObject and the cast does nothing. I still need to check the declaration. If it turns out to be an `Object`, dropping the cast would stop the code compiling. I'm dropping the cast rather than switching to an explicit generic argument, because type inference gives the same result with less noise.

This is the same kind of tidy-up I'm doing in the ball script: an inlined local `posInAir` and a redundant float cast on `blockList.Count - 1`. The division stays floating point there because `hitCount` is still cast to float. There is nothing new to test here. A quick play of the explosion, checking that the gold and ball pieces still spawn under the same parent, is enough.